The angle constants 2π and π/2 are written out as bare decimal literals in many places, including the longitude wrap in the graticule code. Readers have to recognise the numbers, and nothing guarantees the copies agree. Use one shared named value for each constant across the project.

In the graticule code, when m_longitudesAsSet is true and firstLongitude is greater than secondLongitude, I wrap secondLongitude forward by adding 6.283185307179586 to its radians. I do this in two places. One computes longitudeStep over numberOfLongitudeLines - 1U. The other computes longitudeHalfSpan as half the wrapped span. The arithmetic is correct, but the number is unexplained, and the same literal is repeated in the compass ring and the bearing/destination code, while the azimuth code writes out π/2. The latitude normalisation goes further and uses longer-precision spellings of π/2 and π.

I'll point both wrap sites at Module1.TwoPi and change the other files the same way, using Module1.HalfPi and Math.PI where those apply. I'm choosing a shared Module1 member over Math.PI * 2 inline so every file reads the same name. The value has to equal the old double exactly, so that step sizes and the comparisons against 2π in the compass ring don't change. A test should pin down that a wrapped range, for example from 350° to 10°, still produces the same longitudeStep and half span as before.